The saved profile carries an item-id counter, and a public way to take the next id, that the game probably has no use for; only tests call it. Player saves should not hold test-only state, so the counter should leave the profile without breaking the tests.

Today `ProfileController` lists `nextItemId` among its `[JsonInclude]` ints, so every save writes it. `NewItemId()` hands out `Singleton.nextItemId++`. The callers I know of are test helpers building `ItemBasic` values, such as `Play.Equip`, the hangar `Item` helper and the widget list test. I still need to check the rest of the project for other callers before I drop the method. I could keep the method and drop only `[JsonInclude]`, but that leaves a test-only counter in game code. I would rather give the test `Play` class its own counter, reset it in `Fresh`, and have the helpers call `ItemId()`.

Old saves that still hold a `nextItemId` field need a look. The deserializer `options` must not reject unknown members, or loading those saves fails. Tests should show that items built in one test still get distinct ids, and that the hangar and widget tests pass with the new helper.